The generated IL2CPP wrapper classes, such as SpineAssetSO and its nested helper, no longer line up with the runtime invoke entry point. The exception slot that il2cpp_runtime_invoke fills in is probably declared as an out parameter, and these wrappers still pass it by ref. Until the two agree, the wrappers cannot build against the current interop library. That blocks every property getter, method and constructor that goes through them. The wrappers should build cleanly and behave as before: a native exception surfaces as a managed throw, and a zero result still gives null.

Every wrapper here follows the same pattern. It declares a local IntPtr for the native exception and sets it to zero. It calls il2cpp_runtime_invoke with a method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, and an argument array, which is null for the Idle getter, GetOptions and the parameterless constructor. It passes the exception local by ref. Il2CppException.RaiseExceptionIfNecessary then checks that local. Only after the check does the code read the returned pointer: through Il2CppObjectPool.Get for the string array, or it discards the pointer for the constructor.

The mismatch is the last argument. The invoke entry point now probably declares that parameter as out. C# does not let a ref argument bind to an out parameter, so each call site has to pass the local with out. I could add a ref-taking overload to the interop layer instead. That would hide the mismatch and leave two ways to call the same native function. I prefer to make the wrappers match the declared contract. The edit is mechanical, and it keeps every call site identical.

Two details need care. First, with out the compiler no longer requires the local to be initialized before the call. I still keep the default(IntPtr) initialization. It is harmless, and the comment that the slot "stays zero when the call succeeds" probably depends on the native side or the marshaller seeing a zeroed slot. I have not confirmed whether the native function writes zero on success. Keeping the initializer means I do not have to know. Second, the exception check still has to come before any read of the result. Changing ref to out does not reorder anything, so the guarantee that a failed call never returns a pointer stays in place.

The same swap has to happen in every file that calls the invoke. That includes the nested __c class with its GetOptions lambdas, which unbox a bool or convert a string. It also includes the VoteStatus UI class, where one call resolves a virtual method first and where the local is zeroed with a raw pointer write instead of default, and the Tallerel delegate wrappers that name their local exc. Other generated files probably use the same pattern, and I need to search the whole project for remaining ref arguments to il2cpp_runtime_invoke.

A test should first confirm that the project compiles. At runtime it should check four things. The Idle getter returns the wrapped AnimationReferenceAsset or null. GetOptions returns a populated string array. The parameterless constructor creates a usable native object. A native method that throws still produces a managed exception instead of a garbage pointer being read.